In the user-permission loading code, the local variable that receives the parsed numeric values is named `temp`. It is reused for the session log-off time, the log-off password time and the three maximum-discount caps. The generic name makes it harder to see what the variable holds and why reusing it is harmless, and the nearby comment talks about "temp" in a way that reads awkwardly. I want the variable and the comment to say plainly that it holds a freshly parsed value. The behaviour must stay exactly the same: blank or non-numeric columns still give 0.

Right now the reader loop declares one `double temp`. It runs `double.TryParse` over the `sstime`, `ssptime`, `pow9`, `pow8` and `pow7` columns, each read through `GetStr`, and after each parse it copies the result into `LogOff`, `LogOffPassword`, `MaximumDiscount`, `MaximumDiscountPurchReceive` and `MaximumDiscountOtherIssueRec`. The declaration sits near line 148, but it is used again about 130 lines further down. Someone reading the discount-cap section meets `temp` with no nearby hint of what it is. The name also suggests a scratch value that might carry state from one use to the next, which is exactly the worry the comment is trying to answer.

The code is already correct. Because `TryParse` writes its `out` argument on every call, and writes 0 when parsing fails, no value carries over from an earlier field. So this is purely a naming and readability fix. I'm renaming the variable to `parsed` in every place it appears and updating the comment to use the same word. An alternative would be a separate local for each field, or inline `out var` declarations. But that would change the shape of a long block and could collide with other locals in this method, which I would still need to check. A one-word rename keeps the change mechanical and easy to review.

Every use has to change together. That means the declaration, the two log-off parses and the three discount-cap parses, including the ones much further down the method. If one is missed, the code fails to compile; that is the main thing to watch. I should also confirm that no other local or field called `parsed` already exists in scope. The comment explaining the zero-on-failure behaviour stays accurate and only needs the word swapped.

No behaviour changes, so tests only need to confirm that things stay the same. A test should load a user row where `sstime` holds a valid number and `ssptime`, `pow9`, `pow8` and `pow7` are blank or hold non-numeric text. It should then assert that `LogOff` gets the number and every other field gets 0, which shows no earlier value leaks into a later field.